Tests that check Debug output redirect Console.Error by hand with a StringWriter and a try/finally, and the same boilerplate appears in more than one test class. Capturing logged lines should take one short call, so these tests stay readable and restore the error stream consistently.

Today ALostBallEndsTheGameWithTheCurtainSoundAndAnAd creates a StringWriter, saves Console.Error, points it at the writer, runs LoseBall in a try block, restores the stream in finally, and then reads log.ToString() to find the "SDKManager: an ad was requested" line. The panel test for UILogicManager repeats this pattern almost word for word. Each copy could drift, and a forgotten finally would leave Console.Error redirected for every later test.

I'm moving the pattern into the shared GameFixture as a static helper. It takes an Action, does the redirect and restore with the same try/finally, and returns the captured text as a string. LoseBall is already a method group, so the call becomes one line. The panel test passes a lambda. Both files then drop their System.IO import. The assertions stay the same: they now check a string instead of calling ToString.